This business class in the Membershop Basic layer no longer compiles against the current Member and SystemBasic components. Several namespaces it imports are gone or unused, and the name `DBConfig` is now ambiguous because more than one imported namespace probably provides it. I want the file building again, with every database configuration lookup still using the Membershop module's own settings and no change in behaviour.

The file imports both `PRINENOR.FX.Core.Config` and `PRINENOR.Modules.Membershop.Core.Config`. The module's own `DBConfig` lives in the second, and the framework namespace probably now exposes a type with the same name. That makes every unqualified `DBConfig` reference an ambiguity error. The file also imports `Member.API.Entities`, `Member.API.Services`, `Member.API.Services.Membership`, `Member.Core.Services.Membership`, `Business.SystemBasic`, `DataAccess.Member` and `Core.Services`. I expect some of these no longer exist in the reworked Member component and the rest are unused, so I will drop them. I still need to confirm that nothing in the class body relies on a type from them.

To fix the ambiguity I will add a file-level alias that points `DBConfig` at `PRINENOR.Modules.Membershop.Core.Config.DBConfig`. The other option is to fully qualify each reference, but that touches many lines, and the alias is the same approach taken in the sibling files. The alias has to name the module type, not the framework one. Otherwise connection strings and other settings would quietly come from the wrong source. The check is that the project builds cleanly and that a call touching the database still reads the Membershop configuration.